The GP webpay card payment settings object holds nothing but its ID, so there is no way to configure how card payments behave. We want to turn card payments on carefully in a live shop. There should be a test mode in which only one chosen test customer can pay by card while everyone else keeps the other payment types. Turning test mode off should open card payment to all. The settings should live in the database as a single row that admins can edit. Code must always be able to get that row, even on a fresh install where the table is empty.

Right now NastaveniGPWebpay is an empty shell. ReadFrom, SetValue and SetImportValue only handle ID. SaveToDict writes ID and only when bSaveID is set. SqlToTextBuilderHeader and DATA_MEMBER_NAMES list just "ID", and IsEmptyRaw always returns true. The class summary is still a TODO. Nothing in it can express whether the gateway is in test mode or who the test customer is.

I will add two persisted members: TestMode as a bool and TestCustomerID as an int pointing at a customer. Each one has to go through every hand-written member of this data-object pattern. That means ReadFrom, SetValue, SaveToDict, the text export header and SqlToTextBuilder, SetImportValue, DATA_MEMBER_NAMES, CopyTo and EqualsDataEx. Missing any one of them would quietly break copy, compare or export. The order in SqlToTextBuilder must match the header exactly ("ID;TestCustomerID;TestMode"). TestCustomerID is saved with NullifyZero, as the sibling classes do for foreign keys, so "no test customer" is stored as NULL. The table's columns probably need a schema update to match, and the customer column should allow NULL. IsEmptyRaw should stop returning a constant true and report empty only when both fields are empty.

The settings are a singleton, so callers need one place to get them. I could read them from application configuration instead. However, these data objects already map onto a table, and keeping the settings there lets them be edited alongside the rest of the shop data. So I will add a static accessor. It selects all rows and returns the first. If there are none, it creates a new object with defaults and inserts it. Defaults mean test mode off and no test customer, so a fresh install behaves as before, with no restriction. If the table somehow holds several rows, the first one returned wins. Whether SelectAll orders by ID still needs a look. A freshly created default object counts as empty under the new IsEmptyRaw, and I need to check that Insert in the base class does not skip or reject empty objects. The combination of test mode on and TestCustomerID zero means no one is the test customer, so presumably no one can pay by card. That is acceptable, but the checkout code that offers card payment still has to be wired to read these settings. That wiring lives elsewhere and needs checking.

Tests should cover a few things. A row read through ReadFrom and written through SaveToDict should give back the same TestMode and TestCustomerID, with a zero customer turning into NULL. SetImportValue should parse both fields. The SqlToTextBuilder output should line up with the header. CopyTo and Equals should respect both new fields. On an empty table, the accessor should insert exactly one row, and a second call should return that same row instead of inserting another.